Two tests in the studio test class repeat the same long setup word for word: start in preparation mode, build a robot from a hinged arm with a PD controller, then add, read and assign a trajectory CSV through the trajectory reader popup. Only the CSV contents differ between them. The duplication makes each test hard to read and means any change to the popup paths has to be made twice. The goal is for each test to state only its trajectory lines and its own checks, while the setup steps and the test behaviour stay the same.

Right now `TrajectoryLoadedInTheStudioIsPlayedByTheEngineAlsoAfterSaveAndLoad` and `TrajectorySpeedsInTurnsPerMinuteReachThePlayerInDegreesPerSecond` each open with the same sequence. They call `Start(Mode.PREPARATION)` and take the arm from `HingedParts()`. They open `RobotBuilderPopup` and click the arm, then click create, the additional tab and the PD controller creation, and step the host. Next they open `RobotTrajectoryReaderPopup`, click the arm and press the add button. They write `trajectory.csv` into `Dir`, type its path, and press read and then assign. The only difference is the array passed to `File.WriteAllLines`. The first test uses degrees-per-second speeds over three keypoints. The second uses `turn_mn` speeds over two keypoints.

The cause is plain copy-and-paste. The second test repeats the first one's setup. Once the trajectory is assigned, the two tests go different ways. The first saves to `cell.xbf`, starts the simulation, and later loads the scene again. The second only inspects `player.keypoints` on the `XdeRobotArticularTrajectoryPlayer` in the scene. So the shared part is everything up to and including the assign click, and nothing after it.

I'll pull that prefix into a private, non-`[Fact]` method that takes the CSV lines as `params string[]`. Each test can then pass its header and rows inline. A constructor or fixture would not fit. The setup needs the per-test CSV, and it has to run inside the test after `Start`. Also, the first test's save-and-reload flow would not sit well with setup hidden in the constructor. A helper that returns the player or the reader is not needed either. Neither test uses the popup after assigning, and the second test already looks the player up through `Find<ObjectManager>()`. The existing comment on the first test describes both the setup and the save/load. I'll give the helper its own comment about the robot building and assignment, and keep the original comment above the first test.

Edge cases are minor. The helper is private and has no `[Fact]`, so xUnit won't try to run it as a test. The CSV path stays `Path.Combine(Dir, "trajectory.csv")`, exactly as both tests use it now. Whatever isolation `Dir` gives per test probably stays unchanged, but that is worth a look. `params` with string literals keeps the calls short and produces the same file as the current `new[] { ... }` arrays. Nothing outside this class should need to change.

No new test is needed. The point is that both existing tests keep exactly their current behaviour. The save-and-load test should still see the trajectory played after reload. The turns-per-minute test should still read 90 for `keypoints[1].velocities.Single()` to four digits. After the change I'll run both and confirm they still pass.